The acquisition application's menu and toolbar manager no longer builds against the current shared libraries. The system helper, exception, user-message, display-error and context-info types it relies on now live under different names and namespaces. The ApplicationConfig members it uses are no longer reachable through a plain namespace import. The menu image property is no longer typed as a stream. Until this class compiles again, the acquisition shell cannot be built. It should compile against the current libraries with no change to how menus, tool buttons and their images behave.

Right now the class creates its helper with `new AgtVoySystemHelper.AgtVoySystemHelper()`. That only works if `AgtVoySystemHelper` is a namespace holding a type of the same name. It also refers to helper, exception, user-message, display-error and context-info types by their AgtVoy names. Those types are now exposed as `PelriBex.PelriBex`, `PelriBex.IPelriBex`, and Tallalor/SyvaTia-prefixed types under BravaTro and FenroMex, so none of these references resolve. The other classes in this project that change alongside this one (the pane manager and the config reader among them) hit the same breakage.

I can either rename every use site in this large file or add using-aliases that map the old names onto the new types. I'll use aliases, because the pane manager and its neighbours are taking the same approach. This keeps the bodies of these methods, and any error handling built on `AgtVoyException` or `AgtVoyDisplayErrorMessage`, readable and consistent across files. Because of the alias, the helper constructor call becomes `new AgtVoySystemHelper()`. The old doubled form would now read as a nested type that doesn't exist. I'm also adding a plain import of the ObvoVio namespace, which the pane manager imports too. Probably some enum or constant used here now lives there, but I still need to check which one.

`ApplicationConfig` is now a type rather than a namespace, so a normal `using` of it won't compile. A `using static` brings its nested types and static members into scope the way the old import did. I need to check that nothing else in the file has the same name as one of those nested members, or the import will make names ambiguous.

`menuInfo.ImagePane` is now typed as something other than `Stream`, probably `object`, so `Image.FromStream` rejects it. There are three call sites: the toolbar button in the pane-tool path and the two menu-item paths. Each one needs an explicit `(Stream)` cast. The menu-item paths already skip a null `ImagePane`, and a null cast is harmless there. The toolbar path is different. The existing comment says that path does not null-check, so `SupportTool` requires `ImagePane` to be set. The cast leaves that requirement as it is. If the value is ever set to something that is not a stream, the cast will throw where it used to fail at compile time. That is worth knowing, but nothing here changes which values callers supply.

Other files need matching alias blocks, and that work is already going on next to this one. The wider build still has signature changes to follow, such as the compliance `Login` overload and `UpdateMRUMethodsComboboxState`. A test should build the shell, and then check three things: a menu item with an image and one without both render, a pane tool button shows its image, and the system helper is created without errors during construction.